The CO2-equivalent emissions calculation no longer builds against the newer UnitsNet package, where a quantity's Value is probably no longer a plain double. It should compile again and still give the same kilogram result, for example 0.5 t of N2O at factor 296 giving 148000 kg.

Right now CalculateEmissionsAsCo2Kg converts EmissionsAsKg.Result to kilograms with ToAnyUnit, takes the quantity's Value, multiplies it by EquivalentFactor and passes the product to the Mass constructor. Across the project, IQuantity.Value is becoming a QuantityValue rather than a double. ExtraEnergy now implements IQuantity.Value as QuantityValue. The multiplication therefore probably no longer yields the double that the Mass constructor expects. I will cast Value to double before multiplying, which is the same fix being applied in FugitiveCalcResult, ManualInputCalcResult and the conversion helpers.

I could route this through AsAnyUnit instead, since it returns a double. I am keeping the explicit cast so this one line matches its siblings and the change stays minimal. Converting QuantityValue to double could, in principle, lose a little precision for decimal-backed values, but everything downstream works in double anyway. A test should check that 0.5 t N2O with EquivalentFactor 296 still yields a 148000 kg Mass in Kilogram units.